The motor-mode and inverter-model selectors on the calibration form are combo boxes, yet they are named with the `tbx` prefix used for the form's text boxes. This makes the code misleading and invites mistakes, such as reading `.Text` where the selected index is what is sent. Both fields should use the combo-box naming convention the form already uses elsewhere. Nothing about behaviour should change.

`tbxControl_motorstyle` and `tbxControl_motorxh` are declared as `ComboBox` and built with `combo(...)`. The other combo boxes in that declaration follow a `cbx` prefix (cbxForce_count, cbxRelay_liftup and so on), while `tbx` marks text boxes like tbxControl_motorCOM. In the read/write handlers the code uses SelectedIndex directly as the register value. It assigns regcontrolmotormode or regcontrolmotorxh on read, and casts SelectedIndex to byte for writeBPQMethod and writeBPQXH. Anyone skimming those handlers could take the fields for text boxes. I want to rename them to `cbxControl_motorstyle` and `cbxControl_motorxh`. I won't add comments or wrappers, because the name itself is the source of confusion.

This is a pure rename, so every reference has to move together. That covers the four button handlers here, initSetting where both indices are set from the register values, the field declaration, and the layout code that creates them. The tests look up the field by string through `f.Field<ComboBox>("tbxControl_motorxh")`. The compiler won't catch those, so they must be updated by hand. The existing write-then-read round trip on the model combo should still pass unchanged, with index 1 written and then read back. The known edge cases are left alone: an out-of-range register throws on assignment, and with no selection -1 becomes 255.